Pressing "check for updates" on the download-update screen doesn't really run an update check from the app itself. It only hands off to the platform's background update service. When that service isn't available, the screen just reports a failed request. When it is available, the status shows the time of the last check instead of what happened. After a new database arrives, the rest of the app isn't told to reload it.

The check should fetch and install a newer database and its files from the configured update server at any time of day. It should show the outcome, refresh the app, and keep the recurring background check running.

Right now the download command in DownloadUpdateViewModel sets the status to CHECK_FOR_UPDATES and asks DependencyService for an ICheckUpdateBackgroundService. If that lookup returns null, it sets REQUEST_FAILED and stops. Otherwise it awaits service.Start() and puts SystemSettings.Instance.LastUpdateCheck into Status. So the user's check is only as good as whatever the platform service does. The screen shows a timestamp rather than a result, and nothing sends the "UpdateDB" message that tells the app a new database is installed. On a device or host without the service, the button is effectively dead.

My plan is for the view model to run the shared UpdateFacade itself, through a small private subclass, DeviceUpdateFacade. It takes the data path for both the database and the files, the temp path for downloads, and the update server address, port, credentials and proxy bypass from SystemSettings. The client string is the OS config version and the software version. The facade's RunUpdateAsync result becomes the Status text. On UpdateSuccessful I send "UpdateDB" through MessagingCenter. After that, if the background service exists, I still call Start() so the recurring check is scheduled again; a missing service is no longer an error. I'm not reusing the platform's background facade singleton, because it is probably tied to a scheduled time window and platform specifics. Passing TimeSpan.Zero for both window bounds is meant to let a user's check run at any hour, and that still needs a look in UpdateFacade to confirm zero bounds really mean "no window."

The subclass hooks keep the settings consistent with the background path. OnUpdateStarted sets IsBackgroundUpdateInProgress and saves. OnUpdateFinished records LastUpdateCheck from the start time and LastUpdateCheckResult as the status code. Only on success it sets LastUpdateInstalled from the end time, then clears the in-progress flag and saves. The current in-progress flag goes into the constructor, presumably so the facade can decline to run alongside a background update. SendNotification goes to the IToastMessage long alert if one is registered. GetAvailableFreeSpace uses the device's free internal storage and yields null if the device properties aren't available. One thing I need to check in the facade is whether OnUpdateFinished is also called when it throws. If it isn't, the existing catch block would leave the flag set.

Other code has to move with this. The Android downloader's Initialize overload that takes a destination folder never set its base URL, so a later download built paths from whatever it already held. It now points at the data-updates container of the background facade's blob storage. The existing catch and finally blocks stay as they are: the busy flag is cleared and DownloadCommand's can-execute is raised again.

A test should pin down the end-to-end behaviour. It starts a fresh device with the 2401 full database extracted into the data path and points the update server settings at a local server fixture. It executes DownloadCommand and waits until the view model is no longer busy and LastUpdateCheck is set. It then asserts that Status reads "UpdateSuccessful", that the reopened local database reports a version starting with 2402, and that the new sheet file has landed in the data folder. That would also show the check works with no background service registered.